In the settings-window controls, the handler that treats closing the window without OK or Abbrechen as a cancel is named `ParentForm_FormClosed`. It is actually wired to `FormClosing` and takes `FormClosingEventArgs`. Comments have to explain "despite its name", and the XML doc in one control claims it handles FormClosed. The name and its comments should say what the handler really does.

Today each settings control subscribes `ParentForm_FormClosed` to `ParentForm.FormClosing` once a parent form exists. It unsubscribes the same handler during teardown, so a later close cannot overwrite an Ok result with Cancel or run teardown twice. The signature already takes `FormClosingEventArgs`, so the behaviour is correct and only the name is wrong. That is why the doc comment in this file carries a "despite its name" caveat, and the other control's summary plainly says FormClosed. The fix is a rename to `ParentForm_FormClosing`, not a switch to the `FormClosed` event. Moving to `FormClosed` would change timing, because cancel handling would then run after the form has closed rather than during closing, and it would change the argument type.

The rename has to cover the subscription, the unsubscription, the method declaration and the teardown comment that names the handler. The `+=` and `-=` must still refer to the same method, or the unhook stops working and the Ok-then-Cancel overwrite comes back. The other settings control uses the same pattern, so it gets the same rename, and its comments lose the caveat. A compile-and-grep for any leftover `ParentForm_FormClosed` reference is probably enough to confirm this. A test could still pin down that closing via the title bar yields Cancel and that closing after OK keeps Ok.